Two problems in the E-Comm Excel import. First, a workbook whose amount columns use a currency format with a colour section, such as a red negative style, has those numeric cells read as dates, so correct rows fail or get wrong values. Second, a row with a blank Order Number is dropped without any issue, so the user never learns why an order is missing. A blank order should be reported like other bad required values. A workbook with malformed XML inside should also get the usual friendly "could not be read" message, not an unhandled failure.

The style-sheet reader marks a custom number format as a date when its lowercased formatCode, with quote characters removed, contains one of y, m, d, h or s that is not preceded by a backslash. Removing only the quote characters leaves the quoted literal text in place. Bracketed sections are never removed. So in a format like "$"#,##0.00_);[Red]("$"#,##0.00), the section "[red]" supplies a "d". Every numeric cell using that format is then treated as a date serial. Any quoted literal that contains one of those letters causes the same false match.

The fix I want is to delete whole quoted literals and bracketed sections before testing for date tokens. A blanket removal of brackets would break elapsed-time formats such as [h] or [ss], because there the bracket holds the only time token. So I keep brackets whose content is only h, m or s characters and strip the rest. That covers colour names, conditions, and locale tags like [$-409]. A locale-tagged real date format still has its y/m/d tokens outside the brackets, so it still counts as a date. Backslash-escaped characters are still excluded by the existing check. The built-in ID ranges that are always added stay as they are.

Order Number goes through Required, which today just returns Text. When it is blank the row function returns null with an empty issue list, and the row disappears silently. Required should take the sheet, row number and issue list, and add an issue with the message "Required value is blank." when the value is empty, the same way ParseDate reports a bad date. The import then refuses to commit with the same required-errors message it gives for bad dates and quantities. Separately, XDocument.Load can throw XmlException on a corrupt part. That type is not in the catch filter, so it escapes as a raw error. I'll add it to the filter so it becomes the InvalidDataException with the re-download hint.

For tests, the existing bad-required-value theory gets a case with a blank order number that expects "Required value is blank." The test row helper needs an order parameter for this. A new test builds a workbook whose numeric cells are stored as real numbers in the red currency format. It expects zero issues and one added row. The workbook builder needs an overload that writes a styles part and number cells for that.